The fast solid booleans lose geometry when bounding boxes overlap but the breps never meet. With the loose overlap check, Fast Solid Union, given a box and a tilted face that stays clear of it, returns nothing instead of both inputs. The strict check already keeps both. Union, intersection and difference of a solid nested inside another should also give the same result under either check, and intersection should not depend on which solid comes first. Fast Trim Curve with Breps should treat a curve that only touches a solid at its end as lying wholly outside.

Today the union test pins two different answers for one input. With the loose check, a unit box plus the tilted face comes back empty. With the strict check, both breps come back. The comment says why: the loose check passes the pair to the union because their boxes overlap, and the union finds no crossing. Losing every input because nothing crosses is wrong. A union of parts that stay apart should return those parts. So I want the expectation to be two breps whatever the check mode, and I am renaming the test so it no longer credits only the strict check.

The likely cause is that the loose path trusts the box overlap and treats a failed or empty union as the answer. The better result when no crossing turns up is to fall back and keep the inputs, as the strict path already does. I will have to read the component to confirm where this happens. The same question comes up for nested solids. The inner box lies entirely within the outer one, so no faces cross. The boolean must then use containment: the union is the outer box, the intersection is the inner box, and the difference is a hollow solid. A shortcut that only looks at crossings, or at bounding boxes, could get this wrong in either mode.

The nested test currently runs through TestHost.Solve with default settings. I will route it through the local Solve helper so it runs under both the loose and strict checks. That helper takes two flags; the second is the strict check, and the first is probably the task setting. I will also add the intersection with the arguments swapped, inner first and then outer. Intersection is symmetric, so both orders must give the 1,1,1 to 2,2,2 box, and any order-dependent containment test would show up here. For the difference I still check that the result is solid, that the centre point 1.5,1.5,1.5 is not inside, and that 0.5,0.5,0.5 is inside.

For trimming, the edge case is a segment from -5,0.5,0.5 that ends exactly on the box face at x=0. There is one contact point and it is the curve's endpoint. Splitting there gives nothing inside, so the inside output should be empty. The outside output should be the original five-unit curve, unchanged and not dropped as a zero-length or degenerate piece. A tolerance check on the endpoint could put it in either set, so I will pin both outputs exactly.

Other tests move along with this one. The trim component's empty-curve case now serves as the example of a solve exception. The hull test also covers degenerate input, and the corner-bisect test now expects a different first bisector on the closed curve. The tests in this file should pin down three things: a union that keeps both breps in both modes, the nested results in both modes and both argument orders, and the exact outside curve for the touching trim.